Many record-to-configuration handlers repeat the same block that stores a record's data under its sync data type while keeping earlier records of that type. The duplicated code is error-prone to maintain. It should exist once, with each handler's behaviour left unchanged.

Each handler builds a dictionary keyed by `record.RecordUuid`, probably holding only this record's entry, then merges it into `dataSource`. If the key is present and the stored value casts to the right dictionary type, it sets this record's entry there. If the cast fails, it replaces the value with the new dictionary. If the key is absent, it adds the new dictionary. The logic is identical in the Astro TTS, CA certificates, WoC config, PCR certificate and BT sensor, TELTERA shortcut, language pack, voice announcement and APK handlers. Only the key and the list element type differ.

I will put one generic static helper in the shared base class, next to `MergerWithParent`. It will be generic over the value type `T` so the cast to `Dictionary<Guid, T>` still rejects mismatched stored values. When nothing usable is stored, the handler's dictionary is assigned in its place, as before. This covers the absent, null and wrong-type cases. Otherwise every entry of the record's dictionary is copied in, which matches the old single-entry overwrite.

Tests should pin down four cases:
- A first record creates the entry.
- A second record keeps the first record's data.
- A repeated UUID replaces its data.
- A stored value of the wrong type gets replaced.